When a saved file is opened and KOB133 is inserted into the calculation menu, KOB132 is pushed down two places instead of one, which leaves duplicate SORT values and a broken menu order. The menu should open with every KEISAN row in a unique slot and KOB133 sitting directly before KOB132.

The migration walks the KEISAN rows of MainMenu in SORT order. When it reaches KOB132 it records the new slot and bumps KOB132. The next check is a separate `if` on ShotokukojogaiNewSort != -1, and that check is now true for the same row, so KOB132 gets bumped twice. The code comment's own example shows the damage: 5, 6, 7 become 7, 7, 8, which is a collision. Changing the second check to `else if` means KOB132 and each later row move exactly once. I could renumber everything afterwards instead, but the loop already intends a single shift, so the smaller fix is the right one. The comment needs updating to match. Closing the StreamReader after ReadXml also goes in while I'm here.

In the test, KOB132 should now be at kob132 + 1, not + 2. I also want an assertion that every KEISAN SORT value is distinct, since duplicates are the real symptom.